Several view models in the front end have locals that get assigned but are never read. In this file it is an `isvalid` flag that only stores the result of `Int32.TryParse`. Those locals raise compiler warnings and make readers hunt for a use that isn't there. The dead assignments should go, and behaviour must not change.

In this file, `isvalid` is declared before the try block and assigned from `Int32.TryParse` on the "Printed" column and on the "UFLDEXCELREFNEW_U_Printed" column, but nothing reads it. What drives the result is `printedvar`. It starts at 0, and as far as I know `TryParse` leaves it at 0 when the text can't be parsed. So `printedvar <= 0` hides the marker when the text is empty or non-numeric, and only a positive count makes it visible. The comment above the branch says the same. I'll keep the `TryParse` calls and drop the flag. I won't switch to `int.Parse`, because that would throw on empty or bad values that are now simply treated as not printed.

The same clean-up is going into the other view models: unused lists, a `drs` query rebuilt on every pass that nothing reads, `rootPath`, hex strings nobody uses, and the return code from `SCardReleaseContext`. Almost all of these are side-effect free. Two still need a look. One is the `new DesignControl()` object: it is only constructed and never used, so I should check that its constructor does nothing the code relies on. The other is the `drs` query: it reads the `ActualPropertyName` column, so removing it could change behaviour if that column were ever missing. Tests should confirm that the Printed value gives Hidden for "", "0" and "abc", and gives visible for "3", in both column paths.